Every place in the game that should give off a puff of coloured mist fails. This covers creeper evaporating, ore and AC being produced, and spores bursting. The mist call just throws a not-implemented error, so those moments either break or show nothing. Calling it should spawn a short-lived, tinted mist puff near the given spot. Callers should also be able to tune its spread, lifetime and size.

Right now MistManager.GetMist throws NotImplementedException for any input. Its parameters are also unnamed (a0…a7), so the trailing ints and floats give no hint of their meaning. I'm reading them as a world position, a colour, a spread radius, a lifetime in steps, and a min/max scale. The zero defaults have to mean "use something sensible", not literal zero. So a spread of zero becomes 6 world units, a life of zero becomes 30 steps, and a missing maxScale gives a fixed scale of 0.5.

I'll place the puff at a random angle and a random radius inside the spread. I'll push it slightly toward the camera with z minus 0.01 so it doesn't z-fight. Then I'll request a "Mist" effect from EffectManager with a fade rate of 1/life. I'm reusing EffectManager rather than building a mist object, so pooling and fading stay in one place. GetEffect might return null, or the effect might lack a sprite, so I guard both before tinting. A test should check that calling with all defaults doesn't throw. It should also check that the spawned point stays within the spread radius and that the colour is applied.